The scheduler form hides its JVSBox imports and its ZenmeTix.MelmeRel.BusinessLibrary namespace import behind an inactive UNUSED_IMPORTS block, so they are never compiled. The form should import these namespaces normally, like the other forms. Only imports that genuinely cannot resolve should stay disabled, so the file's real dependencies are visible.

Right now the UNUSED_IMPORTS block wraps the three JVSBox usings (Localization, BusinessLib, XPObjects), the two aliases BeSchedule and Co, and the plain using of ZenmeTix.MelmeRel.BusinessLibrary. Its comment says BusinessLibrary exists nowhere. That is why the block is off. It also hides the JVSBox imports, which probably resolve; that still needs a check against the project references. I'm adding an empty ZenmeTix.MelmeRel.BusinessLibrary namespace to the shared file of empty namespace declarations, so a plain using of it compiles. I'll list scheduler.cs in that file's comment as well.

The aliases are the exception. An empty namespace does not supply the Schedule and Constants types they point to, so BeSchedule and Co stay disabled. Their comment will now say the target types exist nowhere. I'll move the JVSBox usings and the BusinessLibrary using outside the #if. In the related scheduler file I'll do the same for the BusinessLayer.BO, BusinessLayer.Data and Common.JVSetting usings, and add empty namespaces for them too. JVHelper stays disabled because it is a class, not a namespace. The test that matters is a clean build with UNUSED_IMPORTS undefined.